The webmail settings page code-behind has several badly named local variables that make it harder to read and maintain. Every SetData method returns a flag called enableSettingingSave, which has a doubled syllable. The handler that saves and then refills the selected tab keeps its array of fill delegates in synedlg, a name whose meaning is unclear. The general-settings save method holds the chosen theme in thm. I want these locals to have clear, correctly spelled names so the file reads cleanly. Runtime behaviour must not change at all.

Each SetData method in this page (General, Reading, Sending, Composing, Signature, Miscellaneous) finishes the same way. It ORs together Visible & !Locked for each setting it fills into its setting controls, stores the result in a local bool named enableSettingingSave, and returns it. The comment above the first one explains the precedence: & binds tighter than |, so one visible, unlocked setting is enough to enable save. That logic is correct, but the variable name has a stray "ing". I'll rename it to enableSave in all six methods. The name still says what the value means, and it is short enough that the long multi-line expressions stay readable.

The save handler has two parallel arrays indexed by selindex. One is savedlg, holding SaveGeneral through SaveMiscellaneous. The other, synedlg, holds SetDataGeneral through SetDataMiscellaneous, typed SetDataDelegate. Next to savedlg, the name synedlg tells a reader nothing. Renaming it setdatadlg matches both its element type and its partner array. The existing comment explains why the fill runs after the save: the refill shows either the restored values or the new effective values and lock states. That comment keeps its meaning unchanged.

In the general save, thm holds the theme name, with the display value "TorlaNor!" mapped to "Default". It is then passed to ChangeSetting<string> only when DropDownTheme.SelectedIndex >= 0, and otherwise "Default" is used. I'll rename it theme. I need to check that no field or property called theme is already in scope in this partial class, because a local with that name would shadow it. As far as I can tell the page's members use other names, such as DropDownTheme, so this should be fine. It still needs a quick look at the designer partial and the WebMail_Page base before I commit to the name.

I thought about going further: pulling the repeated Visible & !Locked expression into a helper that takes a params array, or replacing the | chains with an Any over a list. The repetition does suggest that. But it would change evaluation shape, and the point here is a pure rename with no behavioural risk. The non-short-circuit | and & are harmless on plain bools, but rewriting them invites mistakes. I'll leave the expressions character-for-character as they are.

Edge cases are limited. All the renames are method-local, so nothing outside the file can depend on them. The first hunk's method is presumably SetDataGeneral, and it uses enableSettingingSave once in the declaration and once in the return. Every method follows that same pattern, so I have to change both occurrences in each or the build breaks. synedlg is used in exactly two places, its declaration and the call inside the handler. thm is also used only twice. The compiler will catch any occurrence I miss, which is the main safety net for a change like this.

Testing needs only a successful build and a smoke check. Open the settings page and switch through each tab. Confirm that the save button enables or disables as before for visible, locked and hidden settings. Save a theme change, including the "TorlaNor!" entry, and confirm it is stored as "Default". Outcomes should be identical to before the rename.